Model classes in the NSX policy bindings hash their list properties, such as ResourceRecordSets and Results, by list reference. Their Equals compares those lists element by element. Two instances that are equal can therefore get different hash codes, which breaks dictionary and set lookups. Hashing should agree with equality.

Right now GetHashCode in this class mixes in ResourceRecordSets.GetHashCode(). For a List that is the object's reference hash, so it says nothing about the contents. The comments above these lines already admit that Equals treats lists with the same elements as equal while their hashes usually differ. That breaks the rule that equal objects must hash the same. The same pattern repeats across many model classes, covering Results, RtepIps and EdgeNodes, so they all need the same fix and the same comment.

I'll walk each list in order and fold each element's hash into the running value with the existing *59 pattern. A null element adds 0. A null list is still skipped, as it is today. I'm not using a set-based or sorted hash because Equals probably compares the lists in order, likely with SequenceEqual, which one comment mentions. An order-sensitive hash matches that and is still correct. A test should build two instances that are equal but hold separate list objects with the same elements, including a null element, and assert that their hash codes match.